Every record's write method, UpdateTrigger, and its helpers are tied to the concrete LeafAlias writer. That makes it impossible to give records a different output stream, or a recording one for tests, without changing every record class. Records should accept any writer that meets the xls stream-writing contract.

Today UpdateTrigger on the record base takes a LeafAlias, and every override takes it too. That includes the style record here, whose helper DoInsert also takes LeafAlias. Other overrides take the same type, including the empty one on EventReference and one that throws as an internal error. Helpers such as the private CommitAsync and the internal EmitAssign pass the writer along. What records actually call on it is a small set of methods: MakeVariable, ExpandNodes, CreatePush, TryGetFilePath and similar. I'm introducing IXlsStreamWriter to describe that set and retyping the parameters to it. I'm not subclassing LeafAlias, because an interface keeps each record's contract limited to the writing calls it makes.

The base abstract signature and every override have to change together, or the overrides stop compiling. The same goes for any helper that forwards the writer, such as DoInsert. LeafAlias then has to implement the interface, and callers should still pass it, so the bytes written stay the same. I still need to check that no record uses a LeafAlias member outside the interface. A test should write a workbook through LeafAlias before and after the change and compare the output byte for byte. It should also run UpdateTrigger against a fake writer to confirm the interface is enough.